Every fighter prefab the level builder makes (the player, the ghoul and skeleton archer, the Hermann boss) repeats the same setup by hand: the model with its bones, the map entity and its sounds, the blank character sheet, and the dice holder. The copies have already drifted apart; for example, sound arrays are built two different ways. The scaffolding should be defined once, so that each prefab only states what makes it different: type, class, display name, sounds, stats and gear. Adding a new monster should not mean copying twenty lines.

Right now the monster builder that makes the ghoul and skeleton archer creates a "Model" child with a SkinnedMeshRenderer and the Spine, R Hand and L Hand bones. It adds a MapEntity with a fixed array of eight named AudioClips and adds a CharacterSheet with empty inventory, immunities and gunEmitter and four equipped slots. It then adds a DiceHolder that loads "Prefabs/Die 0..2". Hermann's builder and Player() each repeat nearly the same steps. Player() differs in a few ways: it has no sounds, it creates the die prefabs itself and attaches MeshRenderers to them, and it adds a Torch.

I'll pull this into one shared static builder in the partial Levels class. It takes the GameObject, EntityType, entityClass, display name and a params list of sound names, and it returns the sheet so callers can go on setting stats. Using params lets the player pass no sounds and get an empty array, the same as today. Sounds get mapped with Select, so the shared file needs System.Linq.

There are a few things to watch. Because equipped becomes a fresh four-slot array, Hermann has to assign slot 0 after the call instead of building the array inline, and the archer's slot 1 assignment still works. The builder loads dice through Resources.Load, so Player() must still create the "Die i" prefabs and their MeshRenderers before calling it. I'll move the Torch after the call, which leaves it after the Model child as before. A test should check that each prefab still has its bones, a sound list in the same order as before, four equipped slots with the right weapon, and three non-null dice objects.